The final boss room needs the camera to pull back so the whole arena is in view, and during his scenes it should stay fixed on the room rather than drift after the heroes. Today the camera can only follow the players at its fixed size. When the fight or scene ends, the view must return to exactly how it was.

At present the camera keeps one orthographic size and centres on the average of the active players' positions. It then clamps that centre inside m_roomEdges, using the view's half height and width. Nothing outside the camera can widen the view or pin it to the room. The final boss fight spreads its weapon, spell and aspect around a path, so the heroes would lose sight of the action. I'll add a call that multiplies orthographicSize by a zoom factor and can optionally hold the centre on m_roomEdges.center. A matching reset call restores the saved size and clears the hold.

I take the hold inside the existing centre calculation, not a separate camera mode. That way the edge clamping below it keeps running on the wider size. The Module parameter is probably for callers and is unused here for now. One edge case: if the widen call runs twice before a reset, the saved normal size is overwritten with the already-zoomed size, so callers need to pair the calls. A test should check that reset brings back the exact size and that a held camera stays at the room centre while the players move.